The SAT validation rules do not agree on what they call the named arguments for a failure's XML location and its extra data. Some use elementoXML/contexto, while others, such as the Mercancias rule, use ruta/datos. Every rule should report failures through one consistent naming, so the rules read alike and match the failure-result API.

ReglaCartaPorteUbicacionOrigenDestino builds its failure result with the message, the Ubicaciones path passed as elementoXML, and a dictionary holding tieneOrigen and tieneDestino passed as contexto. Other rules call the same kind of factory with different names: ruta/datos in the Mercancias rule, and elementoXML/contexto in the TotalDistRec, TranspInternac, Remolques, Seguros and anticipo rules. I am settling on xpath for the location and datos for the payload. Changing only the call sites is less churn than keeping aliases on the result factory. It also means the old names fail to compile instead of lingering, which is probably why the factory's parameters are being renamed at the same time. I still need to check that signature.

Only the argument labels change here. The XPath string, the message and the dictionary keys stay as they are, so nothing changes at runtime. Every other call site still using elementoXML, contexto or ruta must be updated together, or the build breaks. A test should confirm that a Carta Porte missing its Destino still fails with the Ubicaciones XPath and with tieneOrigen and tieneDestino in the data.